When a category is made through the category editor, it gets an unnamed subcategory row along with it. Our test data skips that row, so the add-entry dialog is never checked against what users really have. A user could end up saving an income or expense under that blank row without choosing anything. The dialog should open with no subcategory chosen, and saving without one should show the usual "subcategory incorrect" warning instead of storing the entry. Only a real choice should save.

The Setup helper builds an account, a category "Food", a unit "kg" and a subcategory "Bread" remembering that unit. The category editor, though, also adds an unnamed subcategory row for every category, and Setup never creates it. So these tests run against data that is cleaner than real use. The case I care about is the blank row being picked or saved without the user noticing. I add that row in Setup with an empty Subcategory name, the way the editor makes it, so every test built on Setup sees it.

With the row in place, the add-entry test has to pin down the behaviour at once. Right after the dialog opens, and before anything is picked, subcategory.SelectedValue should be null. Then I set money to "5" and press OK. The last message shown should be the SubcategoryIncorrect resource text, and the entry should not be saved. After that the test picks the "Bread" subcategory and saves as before, so the expected balances later in the test stay where they were. Whether the dialog code itself needs to change, to stop preselecting or to refuse the blank row, still needs a look in the dialog. The test states the outcome either way.

The extra warning adds one message to Ui.Messages in that scenario. The count checked after the second delete in the category list goes from 2 to 3. Its row count and the 22.5 Expenses balance are unchanged, which also confirms the refused save stored nothing. Other tests that call Setup and count rows in a subcategory table, or count messages, may shift by one too and should be checked.